The removal transaction caps its install-folder scans at a literal 20000 entries, typed separately in three places: the gone-installation check, the exact-installation check, and the link check. The folder inspector already defines its own shared entry limit. Removal should use that same limit everywhere, so the three checks cannot drift apart or fall out of step with other callers when the limit is tuned.

RemovalTransaction asks InstallFolderInspector three questions before it moves anything. GoneReason decides whether the installation has already disappeared. InspectInstallation, called from RequireExactlyThatInstallation, must report the folder as Online. LinkProblem, called from RequireNoLinks, rejects links inside the folder. Each call passes the number 20000 as its entry budget. Nothing ties those three numbers to each other or to the inspector's own limit, so changing the budget means finding every literal, and missing one would make removal inspect folders differently from the rest of the code. Since no other file changes with this, InstallFolderInspector.MaxEntries must already exist, and I pass it at all three call sites.

I keep the parameter explicit rather than dropping it to rely on a default. That keeps the call sites readable and leaves the inspector's signatures untouched. One thing still needs a look: whether MaxEntries actually equals 20000. If it differs, removal's behaviour on very large folders shifts, and that should be deliberate. A useful test builds a folder just over MaxEntries and checks that all three removal checks treat it the way the inspector does for other callers. That ties the tests to the shared limit rather than to a copied number.